The fake gate controller used in our tests answers the permission query with a fixed canned value, no matter which phone asks. It should answer from the phones it has actually registered: an unknown phone gets no registration, and a phone registered as the master user gets admin rights. That way the tests check real registration behaviour.

Today this test resolves `ITellService`, calls `GetPermission` once, and expects a successful login and a visible menu. Whatever the device said came from a canned PERM value. Other tests set that value to "" or "A", or flipped it to "M" through a Trace hook on ADDZ. So the permission never depended on the phone's identity, and an unregistered phone could never be told apart from a registered one. I want the test server to keep `Phones`, keyed by the app's sha code and naming the user. I will update it under `Server.Sync`, as the other test code does.

In this test I first check that an unknown phone gives `IsExistRegistration` false. Then I register `GetShaCode()` as Ann and query again, expecting `IsMeniVisible` and `IsAdmin`. The PERM? command must still be sent, and SRCLOSE=CM must still come last. Other tests have to register the phone themselves: `AddGate` does, and so does the SMS flow, using the app id carried in the SMS body. The server side probably needs a look too.